The vehicle behaviour scripts convert yaw angles between degrees and radians with bare literals, 0.017453292f and 57.29578f. A reader has to recognise these numbers to know what the code does, and nothing prevents one from being mistyped. I want every such conversion in the downward-flying unit and the ground unit to state its intent plainly. Behaviour must not change: rotations, parking alignment and the smoothing of angles should work exactly as they do now.

TECH_DOWN keeps its heading in radians. In Start it reads the transform's euler y and multiplies it by 0.017453292f to fill Rot. While parking in State 1 or 2 it sets TargRot from the ParkingPlace rotation of Fly_Get or Fly_Put with the same factor. After H.AngularFlow_RAD smooths Rot, it multiplies by 57.29578f to convert back to degrees for Quaternion.Euler. These magic numbers are simply π/180 and 180/π, and Unity already exposes them as Mathf.Deg2Rad and Mathf.Rad2Deg. Using those constants makes each line say what it does. I'd rather do this than write my own constant or put the conversions in a helper, because a helper would hide a single multiplication behind a function call and add nothing. The pitch term, (VirtualCoord.y - transform.position.y) * 1f, is not an angle conversion, so I leave it as it is.

The literals are the float values of those constants, so the results should be the same bit for bit and no edge cases arise. Wrap-around stays inside AngularFlow_RAD as before. The same pattern is in TECH: the Start setup and the two parking branches that rebuild the rotation from Rot. I change those too so both scripts are consistent. Other scripts probably contain similar literals and are worth a search. If a test is wanted, it should check that a parked unit ends with the same yaw as its ParkingPlace, within a small tolerance.